Two import paths have no tests. Handing the importer a data file that no reader accepts should tell the user the file could not be read, log it, and return False. Loading a saved, encoded table should decode and split it, then stop when the grid's columns are rebuilt, logging the failure and returning Nothing. Adding the first test also exposes a problem in the shared test helper that closes a shown form: asked for a plain Form, it can grab the always-open main window instead of the message box. The helper should wait for the visible modal window.

The helper `CloseWhenShown(Of T)` starts a 100 ms timer. On each tick it takes the first open form of type `T` and acts only if that form is visible. This works for `SheetSelector.SheetSelectionForm`, because only one of those is ever open. I now need to catch a message box, and the only type I can name for it is `Form`. The main window is always open and visible, and it probably comes first in `Application.OpenForms`. With the current check, the timer would close `MainForm` itself.

I could add a separate helper just for message boxes. A simpler fix is to change which form counts: the first form of type `T` that is both `Visible` and `Modal`. The main window is not modal, so it is skipped. A message box or picker raised through `ShowDialog` is modal. I still need to confirm that the sheet picker is shown modally; otherwise the existing sheet test would hang waiting for it. Putting the condition in the `FirstOrDefault` predicate also means a hidden or non-modal form of the same type found first no longer hides the one I want.

The existing sheet test reads `error.log` inline, once to get its length before the call and once to read what was appended after. Both new tests need the same two steps, so I'll move them into `LogLength`, which returns 0 when the file does not exist yet, and `LogAfter`, which returns the text past a given offset. `LogAfter` assumes the log exists by the time it is called. That holds in these tests, because each one expects a logged failure; if nothing was logged, the read fails loudly, which is fine. The sheet test then switches to the two helpers.

For the no-reader case I start the program, write a small tab-separated .txt file in UTF-8, and run `Import.FileImporter.ImportFile` on the form's thread through `form.Invoke`. The timer and the modal box both need that thread's message loop. The timer is created inside the invoked lambda so its ticks run while the box's modal loop is pumping. I'll assert that the call returns False, that a modal box was seen and closed, and that the appended log text contains "NapFileDMNVTongHop - Khong doc duoc so lieu" followed by a tab and the file path. The task also says the grid is left as it was, but this test only checks the return value, the box and the log. A check on the grid could be added later.

For the table load I build the text from `Reporting.Separators`: a header "BangLuong", an empty settings part, and sections keyed "10326" and "10364". One of the rows is 37 fields of "x". I encode it with `Security.BlobCodec.Encode` using the same key composition the loader expects with "2025", write it to a .dat file, and call `DataImport.TableImport.LoadTable` on the form thread. I treat these values as opaque. The assertions are that the result is Nothing and that the new log text contains tab, "10436", tab, and "BuildTableColumns". Together these show that decoding and splitting succeeded and that the failure happened while rebuilding the columns.

Both tests delete their temp files at the end. Because they compare log lengths before and after each call, they do not depend on whatever earlier runs left in `error.log`.